Some WAV files fail to open. This happens when a file has an AXML marker whose generated key equals an existing cue ID. It also happens when a file has a chunk type the reader doesn't recognise. Both cases should load cleanly: the AXML marker kept alongside the real cues, and the unknown chunk skipped so parsing continues.

When an AXML marker is added, it goes into lsCuePointIDs under the key lsCuePoint.Count + lsSampler.Count + 1. The comment there already admits this plain integer can equal a real cue ID. If it does, Add throws on the duplicate key and the load fails. The simplest fix is to start from that same key and step upward until ContainsKey is false. This keeps the usual key unchanged when there is no collision. I prefer this over changing the key scheme, because whatever looks these entries up may depend on it. That dependence still needs a look. I'll update the comment to describe the probing.

In the chunk-reading switch, the default branch calls br.ReadBytes(ckSize) without first reading the size of the unknown chunk. So it either uses a stale ckSize or skips the wrong number of bytes, and the stream drifts out of alignment. Reading ckSize with br.ReadInt32() before skipping fixes this. I still need to check that the other branches read their own size the same way, so this matches. Word-alignment padding for odd sizes is probably worth checking too. Tests should cover a file whose cue IDs include the computed AXML key, a file with an unknown chunk placed before known ones, and a file with an odd-sized unknown chunk.